Going back a page in level select wrongly re-shows levels that should stay hidden: from -2000, Level1 becomes active again. Separately, a vehicle hit by a bullet sometimes never gets destroyed. Each page should show only its own levels, and hit vehicles should actually go away.

In `LvlSelPrevArrow`, each branch sets Level1 up to the current level active before sliding back. That contradicts the rule in the doc comment, which says that at -2000 only Level1 and Level2 stay hidden. Going from -2000 to -1000 should therefore leave Level1 hidden and re-show only Level2. I'll set every earlier level inactive and keep only the newly revealed one active in each branch, and fix the comment. The menu test will assert that Level1 is inactive after the slide to -1000.

In `BulletHit`, `DestroyVehicle` runs as a coroutine on the vehicle itself. Coroutines stop when their object is deactivated, so if the vehicle goes inactive first, the destroy step probably never runs. Starting the coroutine on `GameConfigs.mee`, which stays alive, keeps it running. I prefer that to a plain delayed `Destroy`, since `DestroyVehicle` may do more than destroy the object and that still needs a look. The level test should pin down that Car1 is gone from the scene after Car2 is hit. It should also check that the hit effect sits at z 0.